The comment above the room-status switch in the serializer lists the wrong status names for the wire numbers 1 through 8. Anyone keeping this writer in step with the Read mapping is misled, so the comment needs to name the values this status actually uses.

Before the switch on ydRoomStatus, the writer emits field header 2 as a Variant. A comment there warns that the wire numbers must match the Read mapping, but it lists WAITING, DEAL, BUHUAN, DINGQUE, DINGNIAO, PLAYING, PAUSE and ROOM_OVER. Those names probably belong to another room-status type, not this one. The values this status appears to use are READY, DISPATCHER_CARD, QI_CARD, TOU_CARD, PLAYING, OVER, NO_QI_OVER and HUANG_JU. Before I commit to the new text I still need to confirm that the switch cases below and the Read side give exactly 1 through 8 in that order.

This is a comment fix only. The switch and the surrounding behaviour, including the note that a throw after the header leaves the stream unusable, stay as they are. If the check turns up a real mismatch between the switch and Read, that is separate work. A round-trip test per status value would pin the mapping down, and it would protect the behaviour that this comment only describes.